Looking up a service search band by its number picks the wrong band. Band 27 sits before band 14 in the list, and some bands are skipped on models other than BCD260DN, so later numbers reach other bands. Number 1 crashes. Each number should reach its own band, or nothing if that band is missing.

SearchBank takes a band number from 2 to 27 and returns BankList[bankno - 2]. The check before it accepts 1 as well, and 1 gives index -1 and throws. Subtracting 2 only works while the list holds every band in id order. It does not: id 27 sits before id 14, and some bands are left out on models other than BCD260DN. So from that point on, a number lands on a neighbouring band, and any read or write that looks a band up by number touches the wrong one.

I could try to fix the arithmetic for each model, but the order and the gaps differ by model, and that mapping would break again. Each ss_ServiceRange already carries MyId, so I'll find the band whose MyId.Value equals bankno with BankList.Find. A number with no matching band, including 1 or anything outside 2–27, then returns null as the old out-of-range case did, and callers probably already handle null. A test should set values on band 27 for BCD260DN and band 20 for BCD160DN and check they survive a save and load.